Three things go wrong during a run. The ad-buff window is supposed to close on the player's first jump. If the player has already watched the ad, it should be left alone. When a boss-stage clear brings a level-up, the run carries on from the portal while the level-up window is still open, so the player can act before claiming the reward. Finally, "hunt a particular monster" and "hunt a particular monster this game" quests in different slots share one target monster, so a new quest can silently change an older quest's target. Each quest should keep its own monster.

Today the jump handler closes the ad-buff UI whenever `_isRunStarted` is true, so it calls `SetOnOffAdBuffUI(false)` on every jump, not only the first one. It does this whether or not the player has taken the XP bonus. What I want is narrower: the window opened at run start closes once, on the first jump. If `_isXpBonus` is set, the ad path has probably closed it already, so I should not touch it again. Tying this to `_isRunStarted` is the wrong signal, because that flag says nothing about whether the window is actually up. I'll track the window's state myself with a bool. I set it to true right where the start code calls `SetOnOffAdBuffUI(true)`, and I clear it on the first jump. That makes the close happen once. The XP-bonus check then decides whether the close call is needed at all.

The monster-kill path reads a single `GetQuestMonsterType()` and credits both `KillTheParticularMonster` and `KillTheParticularMonsterInThisGame` when it matches. Because there is only one stored value, assigning a monster to one quest type overwrites the target of the other. I'll have the getter and setter take the quest type, and in this file I'll check each quest type against its own stored monster separately. The quest UI that assigns and displays monsters has to pass the quest type as well. For saves written before this, the getter should fall back to the old unkeyed value, so existing quests don't jump to monster 0.

At the end of a boss stage, a clear calls `_paramCtrl.AddExp` and discards the result, then later calls `Resume(false)` after the fade. If that experience causes a level-up, the level-up window is probably open at that point, but the player is put straight back into input. I need to keep whether a level-up happened. I'm relying on `AddExp` returning that, and I should confirm it does. Then, when resuming, I pass true when a level-up happened and `_levelUpUICtrl` is still active, so the resume waits until the reward is taken. I need to read `Resume` to make sure its argument means "defer until the level-up reward is claimed", as I expect. I check `activeSelf` as well as the level-up flag because the player might already have closed the window during the stage-end sequence. In that case a deferred resume would never arrive.

Edge cases: a failed boss stage never sets the level-up flag, so it resumes as before. A dungeon run follows the same path. The ad-buff flag is only set in the start branch that opens the window, so jumps in other modes won't try to close it.

Tests should cover a few things. For the boss, set the player's experience one short of the required amount, clear the stage, and assert that the level-up window is active and the player state is not `WaitInput` until the reward is taken. For quests, put a frog hunt in one slot and a goblin quest in another, and check that the first slot's title still names the frog. It is also worth checking that the ad-buff UI stays as the ad left it after the first jump when the XP bonus was taken.